The installer form that updates the licence's local database only behaves correctly if a Windows Forms synchronization context happens to be installed when the update starts. Otherwise, progress messages, the error display, enabling the Close button and setting the dialog result run on a worker thread and touch the form's controls from there. The test has to install a WindowsFormsSynchronizationContext by hand and pump events in a loop. The form should show its messages and finish correctly however it is shown, including through plain ShowDialog, so that both the installer and its test stay reliable.

Right now the form starts the update with bgwUpdate.RunWorkerAsync(). DoWork calls UpdateHelper.CheckDBVersion and reports each message through ReportProgress. ProgressChanged adds the message to lstMessages. RunWorkerCompleted either shows and logs e.Error and enables btClose, or sets DialogResult to OK. A BackgroundWorker raises ProgressChanged and RunWorkerCompleted through whatever SynchronizationContext is current when RunWorkerAsync is called. When that is not a WindowsFormsSynchronizationContext, those handlers run on pool threads and change controls across threads. That is why the existing test swaps the context in and restores it in a finally block.

Rather than depend on the ambient context, I'll marshal to the UI thread explicitly through the form itself. I'll run the work on a plain background Thread in a RunUpdate method and send every UI change through BeginInvoke: each message, DialogResult = OK on success, and in a catch block the message plus btClose.Enabled = true. The disk log of the failure now runs on the worker thread rather than in RunWorkerCompleted. BeginInvoke is asynchronous, so the worker never blocks on the UI. Calls posted from one thread are processed in order, so all messages land before the dialog result or the error. Marking the thread IsBackground keeps a hung update from holding the process open.

There are two edge cases. First, BeginInvoke needs a created handle, and the update starts from the form's own startup handler, where the handle probably already exists. That is worth confirming. Second, if the form were closed and disposed while the update is still running, a later BeginInvoke would throw on the worker thread. The try/catch covers calls made inside it, but the one in the catch would escape. btClose stays disabled during the update, so this is probably rare, but the window's own close button may still need a look. In the designer file, the bgwUpdate field, its construction and its event wiring go away, and System.ComponentModel is no longer needed here.

The test should use ShowDialog with no manual synchronization context. A handler on btClose.EnabledChanged clicks Close once the button is enabled, and a timer closes the form after 30 seconds as a fallback. The test pins that the result is Cancel, that the list holds exactly "Local DB: Checking database..." followed by "Local DB: Error checking the database.", and that Defaults.StoreId is 12.